Three wizard screens (the TFS import wizard, the bug tracker import wizard and the link-to-existing-bug-tracker-item wizard) each decide whether Next is allowed when the user filters by IDs. Each does this with its own copy of the same try/catch around the ID parser, which throws on input like "1-2-3". The copies can drift apart and are easy to get wrong. The ID-box check should be defined once and shared, so that all three screens judge ID input the same way and behave exactly as they do today.

Today UpdateUI in ImportWorkItemsFromTfsWizardForm sets allowNext by calling GetNumbers on the ID text box and checking that the result has length greater than zero. It wraps that call in a try/catch, because GetNumbers throws when a range has more than two dash parts. The bug tracker import form and the linking form do the same thing, each calling the public static GetNumbers on the TFS form and each with its own catch. The rule "parses and yields at least one ID, and any exception means no" exists three times, and the parser's comment only mentions UpdateUI as the place that relies on the throw.

I'll add an internal static HasNumbers(text) next to GetNumbers that holds the try/catch and returns the boolean, and I'll call it from all three places. I'm keeping GetNumbers as it is rather than making it stop throwing. Whatever actually runs the import probably wants the exception so it can report the NumberRanges message, so changing the throw could change behaviour elsewhere. A bool helper changes nothing for existing callers. Internal visibility is enough if the other forms are in the same assembly, which their namespaces suggest, but I still need to confirm that. I'll also update the comment in GetNumbers so it names HasNumbers as the place that swallows the exception.

Tests for HasNumbers should cover: null or empty text gives false, "3" and "5-7" give true, "1-2-3" gives false instead of throwing, and text that GetNumbers turns into an empty array gives false.